The settings form's code refers to many of its controls by two-letter names such as da, di, dd, dj, dl, dm, dn, ba, bc, be and bf. Nothing in those names says which control is the table tab, which combo box holds drill materials, or which object returns the folder the user picked. That makes the visibility setup, the combo filling and the backup and restore paths hard to read and easy to break. The controls should have descriptive names, used the same way in every file of the form, and the form should behave exactly as it does now.

The code works, but it is hard to follow. In the barcode-folder handler, da is asked for a result with AssemblySet.DetachCommand. That result is compared with a configured value, and then StubOptions.DetachCommand(da) supplies the new Globals.BarcodeSpecialFolder. The restore path does the same with di, after OptionsQueue.DetachCommand first seeds it with sourcePath. In the initialisation block, dn, dm and dl are each cleared, filled with one item per part of Tools.DrillMaterialTypes, Tools.RouteToolTypes and Tools.DrillToolTypes, and then given a final value. After that a long run of WindowOptions.DetachCommand calls sets visibility on ba, bc, be, bf and dj, mixed in with readable names like RTxyMotor_6904 and RTlaser. A reader has to trace every short name back to its declaration to learn what is being shown or hidden.

The fix is a pure rename. da and di become settingsProvider1 and settingsProvider2. dn, dm and dl become scannerComboBox1, 2 and 3, in that order, so the material list, route-tool list and drill-tool list each keep their own combo. ba, bc, be, bf and dj become tableTab, motorZTab, toolTestTab, optionsTab and scannerTab. dd becomes openFileDialog1. I am not changing any call, constant index or order of operations, so the ConfigSettings lookups, the comparison against the dialog result and the order in which the global is assigned before the path control all stay the same.

I could wrap the repeated visibility calls in a helper, or build the three combo-filling loops from one routine, since the code clearly repeats itself. But that would change structure and control flow in the same step as the naming, and it would make the rename harder to check. The renames have to be consistent across several files. The text-setting file already moves RTgeneral, RTaxes and similar controls onto the new names, and other handlers use ba, bc, bf, cs and au. Keeping this step mechanical means each replaced identifier maps to exactly one control.

The same renames must land wherever the fields are declared and wired up, probably in the designer partial. They must also land in the other files that use these controls: the per-spot visibility defaults, the toolbox handlers that now pass ribbon, and the text assignments. A few collisions need a look. pathPosition is already used here, and the text file also turns RTspindle into pathPosition, so I have to make sure there is exactly one field of that name and it is the intended control. sessionSet becomes a control name in one file while HideToolbox and RemoveDrive already use it as an EventArgs parameter. Inside those methods the parameter shadows the field, which compiles but deserves a check. The comment above the dialog setup still calls it dd and should probably be updated to match.

Edge cases are mostly about mapping. If dn and dm were swapped by mistake, material types would end up in the route-tool combo and the build would not catch it. The same goes for the tab names: a wrong pairing would leave a valid program that hides the wrong page. So I will check each new name against how the control is used, not only against whether it compiles.

For verification, the project must build with no remaining references to the old short names. A behavioural check should confirm three things. The three combos get the same items and final selection as before. The same tabs show and hide under each visibility branch. The barcode folder and the restore source path are only taken when the dialog result matches the configured value, and otherwise stay as they were.